When I hide the header data or the infos/documents area and then pick another view from the Ansicht menu or a context menu, the hidden areas come back open. Whatever the user hides should stay hidden across view changes. Also, the two interest limitation views (main claim and costs) share one control, and the costs view should actually show the costs interest, not the main claim's.

Right now SetDisplayMode collapses SplitContainerAlles.Panel1 and SplitContainerMain.Panel2 only when the mode is DisplayMode.None. Every other mode re-opens both panels, so any earlier hiding is lost. ShowInfos also sets Panel2Collapsed directly from its arguments and stores nothing. To fix this I keep two form-level flags, _kopfdatenAusgeblendet and _infosAusgeblendet. The collapse in SetDisplayMode becomes "None or hidden by the user". ShowInfos records the infos flag before it collapses, so the Ansicht handlers and context menus feed the same state. The header flag is probably set by the header's close picture and context menu in the other partial file. I need to check that it is cleared again when the header is shown. DocumentsView still calls ShowInfos(True, True) afterwards, which clears the infos flag, and that is what I want when the user explicitly asks for documents.

For ExpirationInterestHF and ExpirationInterestCosts, both of which map to UcViewInterestExpiration1, I call ShowGroup with whether the mode is the costs one. That way the control reloads the right account group every time the view is selected.

A test should hide the infos, switch from Journal to AccountOverview, and confirm that Panel2 stays collapsed. It should also confirm that the Costs mode shows the costs title.